The module's work matrices can only be emptied by starting the whole PELRETRA run. Other code needs to reset those matrices to empty on its own, without starting a run. The reset must behave exactly as it does at the start of a run, with -1 meaning empty.

PrincipalPELRETRA begins by setting six counters to -1: cMtz_SP, cMtz_IA, cMtz_IAERROR, cMtz_SPMail, cMtz_IAMail and cMtz_Moverfiles. After that it classifies, reads, moves files and sends mail. A value of -1 marks a matrix as empty, so the first entry lands at index 0. Because that one line sits inline in the routine, any caller that wants a clean state has to run the whole process or copy the line. The copy could drift if a new matrix is added later.

I'm moving that line into a public VaciarMatrices and calling it from the top of PrincipalPELRETRA, so a run still starts from the same state. I'm not copying the assignments into each caller, because one shared routine keeps the list of counters in one place. Who else should call it, for example StoreProcedure or any code that runs pieces on their own, still needs a look. A test should fill some entries, call VaciarMatrices, and check that all six counters are back at -1 and that the next entry goes to index 0.